COMPortParameters does not keep the handshake it is given. The constructor always sets Handshake to None, whatever is passed in. FromString, given text with only four fields, leaves the old handshake in place. So a port built with XOnXOff writes out as if it had no handshake. Text that ToString produced for Handshake.None also does not read back as None. Constructed settings should be written out faithfully, and text should round-trip through ToString and FromString.

Right now the constructor ignores its handshake argument and assigns Handshake.None. The doc comment even says only FromString can set it. FromString reads a fifth field when parameters.Length > 4. Without one, it leaves Handshake at whatever it was before, and a comment says so. Two things break as a result. A caller who passes Handshake.XOnXOff to the constructor gets "9600,n,8,1 " from ToString, with the trailing space it writes for no handshake. A FromString call with four fields after an earlier five-field one keeps the stale handshake.

The constructor fix is simply to assign the parameter. For FromString I add an else branch that sets Handshake.None. That matches how ToString writes None: the tests expect a trailing space, as in "4800,o,8,1.5 ". That text splits into four fields, so it reads back as None. I keep the rule that an unknown fifth-field code leaves the handshake unchanged. Only a missing field means None.

I update the doc comments to match. Tests should check that a constructor given XOnXOff writes "9600,n,8,1,x". They should also check that a four-field string after a five-field one yields None, and that each code round-trips.